The shared model state behind the rating analysis uses cryptic two-letter names for the number of rating categories, the per-category signal and noise counts, d', the signal standard deviation and the criteria. Readers have to rely on comments to learn which is which, and the signal and noise count fields in particular are easy to confuse. The error message for too few categories already calls the count "NCat", but the code does not. I want these fields to have descriptive names, used the same way in reading, fitting, plotting and tests, with no change in behaviour.

Module1 holds the shared state: fu is the category count, ft and fs are pointer arrays of signal and noise counts, fo is d', fn is the signal sd and fm holds the fu - 1 criteria. Only the comment in Module1 says what each one means. In the ROC drawing routine, the code sums ft into fa and fs into h. It then builds each plotted point by cumulating fs from the top category down as the x value (false alarms) and ft as the y value (hits). The fitted squares are drawn at fm[i], with the y value shifted by fo and scaled by fn. Reading that takes real effort, and mixing up ft and fs would silently flip the ROC.

The cause is naming, not logic. Adding more comments or wrapping the fields in properties would not help much. The MCMC summary code passes these fields as out arguments (out Module1.fo, out Module1.fm[k]), and a property cannot be passed that way. The counts are also raw double pointers that the file reader writes through directly. So a plain rename of the fields is the lightest fix: NCat to match the existing error message, signalCounts, noiseCounts, dPrime, sdSignal and criteria.

In this drawing file, every reference to those fields changes: the total loops, the cumulation from index NCat - i - 1, the fitted squares, the fitted curve built from lh((z - dPrime) / sdSignal), and the d' and sd(signal) labels. The two comments that mention fu and fm need the new names too. I have to keep the mapping exactly: ft becomes signalCounts and fs becomes noiseCounts, so fa still sums the signal counts and h still sums the noise counts. Nothing numeric should move. The loop bounds (NCat and NCat - 1), the reverse indexing and the pixel math all stay as they are. The local names fa and h read oddly against what they hold, but renaming them is a separate cleanup.

The same rename has to reach everywhere else: the declarations and comment in Module1, the file reader that allocates and fills the count arrays in reverse order and checks for at least 3 categories, the MCMC setup, log-likelihood and summary, and the tests. Because these are static fields, any reference I miss fails to compile. That gives good coverage, as long as I don't swap the two count arrays by mistake.

The tests should show that behaviour is unchanged, with the same assertions under the new names. The example file yields 5 categories. The known-parameter simulation recovers d' between 1.4 and 1.6, the signal sd between 1.15 and 1.35, and each criterion within its range. The check that the ROC circles sit above the chance line guards the ROC. In that simulation the noise counts come from the standard normal and the signal counts from the shifted, scaled one. If signal and noise were crossed anywhere, the recovery and ROC tests would likely fail.